Nothing checks that a SID file written by CIO.WriteSID can be read back through the CFantomaSID path into a CFantoma with the same voxels. That round trip should be covered, so that a layout mismatch between writer and reader does not silently corrupt phantoms on reload.

The existing tests in this class build CFantomaSID from hand-written SID files and check fields like Colunas and ListStrDados. None of them feed in what CIO.WriteSID produces. The comment I want to record is that WriteSID's four-field layout is the one that CIO.Cria_E_SalvaSGI's path reads. A companion test reads the SID file back through the ArrayList constructor and pins the header as "SID:2:3:4". This route goes through CFantomaSID instead, so the two readers are checked separately.

I build a 4×3×2 phantom, mostly zeros, and put a few nonzero voxels in it. Value 5 sits at the second voxel, and a repeated 9 at adjacent positions makes a run. I write the phantom into the temp folder and construct CFantomaSID from the file name. I assert that Fatias is 2, which catches a header field-order swap, then construct CFantoma from the sid and compare Buf1D as whole arrays.